The sweep profile sample builds its curve loop from two arcs that do not form a closed loop, so creating the profile from it is likely to fail. The sample should produce a proper closed circular profile from startPoint to endPoint so the sweep example works.

The first arc is created with Arc.Create centred on endPoint with radius 1 and angles 0 to 180. Since the angles are in radians, that sweeps many full turns around (2,0,0) and does not end at startPoint or endPoint. The second arc uses the three-point overload, but it passes midPoint as the second argument. Revit probably reads that argument as the other end, with the third as a point on the arc, so the arc ends at midPoint instead of endPoint. Neither arc ends where the other begins, and the loop given to NewCurveLoopsProfile is not closed.

I will centre the first arc at (1,0,0) with radius 1 and run it from Math.PI to 2π. That gives the lower half circle from startPoint to endPoint through (1,-1,0). The second call becomes Arc.Create(startPoint, endPoint, midPoint), which is the upper half through (1,1,0). Together they close a unit circle. I prefer this to picking degrees converted to radians because the bounds stay obvious. Math needs System in scope, which I should check. A test should confirm that the profile and sweep are created without an error about an open loop.